The battle timer display refers to battle state names that no longer match the BattleManager state set. The UI code across the project uses a mix of inconsistent state names. The timer should still show the countdown while a battle is in progress, the "UI_AttOver" text once the battle has finished, and an empty label during warm-up.

The timer's switch on m_game.BattleManager.BattleState has three cases. It computes the remaining time under State.Started, starting from BattleLength converted to milliseconds. It shows the localized "UI_AttOver" text under State.Finished and clears the text under State.Preparing. Other UI code tests the same enum against Started, Active, BATTLE and RUNNING for what is really one phase. The state set is settling on WarmUp, Running, Finishing and Finished, with GameState values such as AttackMode and ReplayMode. Started and Preparing therefore need to become Running and WarmUp. The countdown arithmetic and the Finished branch stay as they are.

I am renaming the cases instead of adding aliases on the enum. Aliases would keep the ambiguity that produced the mix. Any state without a case, such as Finishing, is left with whatever text it already shows. That is probably acceptable for the short decided phase, but it is worth a look. The other UI scripts switch to the same names at the same time. A test should check three things. The timer text counts down in Running, is empty in WarmUp, and shows "UI_AttOver" in Finished.